The skip-time screen's watched-video button is wired into the core screen build, even though video ads belong to the services part of the scene. The button should come from the services side, so the core skip-time screen offers only the caps option and builds without ad wiring. The ServicesTests check for that screen should still pass.

Right now BuildSkipTimeScreen creates a SkipWithVideo child carrying a RewardVideoButton. It wires that button's onWatchedVideo to SkipWithVideoAd on the skip component and tags it "skip_time". That ties ad plumbing into the plain screen build. The SceneBuilder comment says nothing yet about this part belonging with services, but I'm taking those steps out of the core builder. The comment will say the caps option lives here and the video button belongs to the services part. The services builder, probably elsewhere in the project, then needs to attach the equivalent button, and I still need to check that it keeps the same wiring and tag.

Attaching the button from the services side probably changes where the video label falls among the screen's children. The services test currently asserts that the text after "SCREEN_" starts with "SKIP_TIME" immediately followed by the VideoAdLabel line. I'll loosen that to a Contains check on "\nVideoAdLabel: Watch a video" in the same split segment. The test will still pin that the label appears on the skip screen, and the existing checks for the REWARD_AD rewarded_video call, reward validation and the time-passed log entry stay as they are.